The picture paragraph editor compares the click behaviour against an enum member name that no longer matches the shared NGPicture.PictureClickBehaviours naming. The plugins disagree on what the "open a link" choice is called. The editor should use the shared name so it builds, and should keep or restore a chosen link exactly when clicking opens a link.

Right now the editor checks for PictureClickBehaviours.OpenLink in two places. One is when it reads the selector back into the paragraph: it clones SelectedLink only for that choice, and otherwise it resets the link so no stale target is saved. The other is when it writes the paragraph into the selector. The sibling tile plugins use different names for the same case: URL in one, LINK in another. The picture paragraph's data class is also moving to the shared names Enlarge and RatioUnknown. So the enum is being settled on a single member, Link, and every comparison has to follow it.

I only swap the member name and leave the clone-or-reset logic as it is. Stored click values go through NG.EnumToString and StringToEnum with a fallback (Enlarge here). Text saved under an old name like OpenLink probably no longer parses and becomes Enlarge, which drops the link, so migration of existing data still needs a look. A test should round-trip a Link paragraph through both methods and check that the link survives, and that any other behaviour comes back without the old target.